The agent-portfolio transfer receives the agents' codes from the screen's combos, but it looks agents up by id. Picking two agents can therefore move the wrong agent's policies, or fail outright. The transfer should accept agent codes so the screen moves the portfolio it means to.

Today `agentes.CambiaCarteraAgente` takes two objects and converts them with `CInt`. It then finds both agents by `idAgente`. The comment I am adding records that dxwCambioAgenteRecPol's combos hold `Codigo`. A numeric code that happens to match another agent's id would silently move that other agent's portfolio, and a non-numeric code throws. I will change the parameters to codes and resolve both agents with `Codigo`. The same-agent check becomes a string comparison on the codes. Keeping id parameters and changing every caller is the other route, but the screen is probably bound to codes, so the function should match what it receives.

The existing test in DatosTests passes ids. It has to pass "A1" & sufijo and "A2" & sufijo, which the test presumably uses as those agents' codes. I also want a dedicated test that pins the collision case. In it, the old agent's code equals another agent's id. Only the old agent's policy and receipt must move, and the other policy must keep its agent.